The signal-state values are named inconsistently across the board I/O code. Some places write High/Low, others HI/LO, and both describe voltages even when the code means a register bit or a logic level, as in the active-low regulator enable checks. That makes the code hard to read and easy to get wrong. I want one pair of names for signal states that reads as logic 0 and logic 1, used everywhere: the MCU and expander helpers, the regulator enable checks, and the EVB test code. Pin and board behaviour must not change at all.

Today this file compares and produces `SignalState.High` and `SignalState.Low` in several places. The EVB ID read loops over the `EVB_ID_` signals and adds the bit weight when `Read_MCU_Signal` returns High. The bool overloads of `Set_MCU_Signal` and `Set_Expander_Signal` map true to High and false to Low. `Read_Expander_Signal` returns High when `Bits.Test` finds the pin bit set in the raw port value. The regulator enable check reads the enable pin for the two expander architectures and the MCU GPIO one. When `Active_High` is false it treats Low as enabled; otherwise it treats High as enabled.

The problem is naming, not behaviour. Other files use `SignalState.HI` and `SignalState.LO` for the same idea, so the enum has at least two spellings for each level. "High" also suggests a voltage, while in this file it really means "the bit is 1". The active-low enable path shows the confusion best: a state named Low means "enabled". Renaming to Logic0 and Logic1 makes every one of these sites say what it tests, which is the bit value, and leaves polarity to the `Active_High` check that already handles it.

I could keep High and Low as obsolete aliases and add the new names beside them. But aliases would leave old and new names side by side, as HI/LO and High/Low are now, so I would rather replace the members outright and let the compiler find every caller. That also means the switch is all or nothing. The enum definition and every user have to move together: the IO files that drive PUPD and measure-mode selects, the field-programmer setup that writes the USB RJ10 pins, and the Si5332 EVB testing code. Related renames in the same area, such as GPIO modes, regulator IDs and programmer targets, probably need the same sweep, and I still need to look for any remaining callers.

The main risk is the numeric value. If anything casts `SignalState` to an integer, or stores it, the new members must keep the same underlying values as the old Low and High. Otherwise a cast or serialised value would silently flip. I need to check the enum declaration and any casts before I remove the old names. I also need to search for string-based parsing of these names, similar to the `Enum.TryParse` used for the EVB ID signals.

Tests should pin down the following:
- the bool overloads map true to Logic1 and false to Logic0;
- `Read_Expander_Signal` returns Logic1 exactly when the pin bit is set;
- the regulator enable check reports enabled for Logic0 on an active-low pin and for Logic1 on an active-high pin, across all three architectures;
- the EVB ID decode still builds the same byte from a given set of pin states.